The registration block that exposes the app-info class to Lua wraps every getter, setter and function in an explicit delegate cast. With eighteen properties plus the constructor and the string conversion, the repetition buries the part that matters, namely which Lua key maps to which accessor, and makes each new entry longer and easier to get wrong. I want that block to read cleanly, one short registration per key, while scripts see exactly the same class, the same keys and the same getters and setters as today.

Right now the registration method opens the class with BeginClass for AppInfo, registers New and __tostring through RegFunction, then makes eighteen RegVar calls, from name down to isHLX, before EndClass. Each call passes its method group through an explicit (LuaCSFunction) cast: _CreateAppInfo, ToLua.op_ToString, and a get_ and set_ pair per property. The casts add nothing the reader needs. The comments already say what each part means: the key string is what scripts use, and nothing after EndClass belongs to the class. The cast only pads every line so the key and accessor names are harder to scan.

The casts are there only to convert a method group to a delegate, and C# does that implicitly when the parameter type is a delegate whose signature matches. RegFunction probably takes a LuaCSFunction, and RegVar probably takes two, so passing _CreateAppInfo or get_name directly should resolve to the same delegate type the cast produces. The compiled result should be the same delegate bound to the same static method, so nothing changes at runtime.

The risk is overload resolution. If RegFunction or RegVar has another overload that takes a different delegate type with a compatible signature, or a plain Delegate or object, dropping the cast could make a call ambiguous or quietly pick a different overload. I still need to check the overloads on the LuaState type before relying on this. If an ambiguous overload exists the build will fail, which is at least easy to see. The silent case, where a different overload is chosen, is the one to rule out by reading the signatures. ToLua.op_ToString deserves the same check, because it is a method on a different class and might have overloads of its own, which would make the method group harder to resolve.

I prefer this to other tidy-ups the code might suggest, such as building the registrations from a table of names and delegates or using reflection. The wrap relies on direct static method references, and reflection-based registration would change how the binding behaves and what it costs at startup. Removing only the casts keeps every key string, every accessor pairing and the call order as they are, so the comments about key names and EndClass still hold word for word. I keep those comments and place nothing after EndClass.

Some things stay as they are. The get_ and set_ methods themselves are untouched, the BeginClass arguments are the same, and the order of registration is the same, which matters if anything depends on the order in which keys go into the Lua metatable. If other wrap classes in the project still use the cast style, they will be inconsistent with this one. That is worth a look, but it is outside this change. If a generator produces these wrap files, it will probably put the casts back the next time it runs, and whoever regenerates should know that.

A test should check that the Lua side is unchanged. From a script, read and write a few properties through the class table, for example name, versionCode, DEBUG_MODE and isHLX, and confirm each one reaches the matching static field. Call New and tostring on the instance to check that __tostring still works. Most important is that the project compiles without ambiguity errors, because that is the main way this edit can go wrong.